The battle spell animations in the partial `textureManagement` class build the same colours again and again as inline `new Color(...)` literals spread across files. That makes the palette hard to keep consistent and hard to adjust. The repeated colours should each be defined once and shared, with no visible change on screen.

In this file, one spell case tints `background` with an inline dark brown, 80/255, 48/255, 0, while the bolt plays. Another flashes `battleCam.backgroundColor` through several greys, including an inline 64/255 grey, before going to `Color.black`. The other partial file repeats its own literals for red, black and the white `In0` input of `PaletteSwap`. I am replacing these literals with shared class-level colours, `darkBrownColor` and `darkGray` here and `redColor` in the other file, and using Unity's built-in `Color.black` and `Color.white` where they are exact.

Each shared field has to hold exactly the value it replaces. Otherwise the tints and palette swaps shift. I still need to confirm where those fields are declared in the class and what they hold. I am leaving other colours such as the 124/255 grey inline for now, even though the other file repeats that grey as `midGray`. A test should check that the background tint and the camera flash sequence produce the same RGB values as before.